On the profiles screen, the presence dot is wrong. Users who are online right now get a gray dot. Users who were only online recently get the green dot, and they are also counted as being on the friend list. Someone online now should get the green dot and the friend-list treatment, and someone seen recently should get gray, so the dot tells people who is actually online.

The switch on ProfilesShared.GetUserPresence(item) has two cases swapped. Presence.OnlineRecently sets onFriendList = true and uses presence_dot_green, while Presence.OnlineNow uses presence_dot_gray. The comment says a user on the friend list has the last-active timestamp hidden further down. So an online-now user probably also shows a stale "last active" time, and an online-recently user has that time hidden. The fix is to swap the two case labels and update the comment so it names OnlineNow. I leave the red branch as it is. Remapping the drawables inside GetUserPresence would be the wrong place, because other callers likely depend on its meaning.

A test in the profiles tests should open a profile list with seeded users in known presence states. It should check that an online-now user shows the green dot with no last-active text, and that an online-recently user shows gray with the timestamp visible.